When a user adds a row in a table control and saves, the new record is flagged for auto-save but never written to the database. Cacheable records created in create mode should be saved when the transaction commits, the same as other records.

In create mode this code sets IsAutoSaveEnabled on an ICacheableRecord and relies on the transaction to write it later. Non-cacheable records call Create() right away. The trouble is with a table control's added row. Its record object is probably built before the SqlTransaction begins. The transaction only writes records held in its own cache when it commits. So that record is flagged, never cached, and silently dropped.

I'd rather not fall back to calling Create() directly, because that loses the batching with the rest of the transaction. So I'll register the record explicitly with SqlTransaction.GetExistingTransaction().CacheRecord, passing False for the second argument. I still need to check what that argument controls, and whether caching an already-cached record would double-save it. I also need to confirm that GetExistingTransaction can't return Nothing here. A test should add a row in a table control, save, and assert that exactly one row is inserted. It should also check that a normal create-mode record still saves only once.